When the tank coasts or brakes down to a stop, its speed should settle at exactly zero. Today it can step past zero and stay slightly negative or positive. Briefly pressing the reverse key while rolling forward and then letting go can also leave the tank gliding indefinitely instead of coasting to rest. The tank should come to a clean stop, with its gear matching the way it actually moves.

Coasting and braking both move tankSpeed by a fixed step each frame: 0.05 for coasting and 0.1 for the brake on Space. They check only the gear and the sign of the speed before stepping. When the speed is smaller than the step, it crosses zero and ends up as a small value of the opposite sign. That value is never exactly 0, and the next frame's check may no longer apply. There is also a second cause. Coasting is conditioned on gearShift (1 with positive speed, 2 with negative speed), and the gear only changes while a throttle key is held. So if the player taps what is probably the reverse key while moving forward and releases it, gearShift stays at 2 while the speed is still positive, and neither coasting branch fires.

I'll make each step stop at zero by clamping with Math.Max or Math.Min rather than just subtracting. In the branch where no throttle is held, I'll set the gear from the sign of tankSpeed: 2 when it is below zero, 1 otherwise. I prefer this to widening the coasting conditions because the gear then stays meaningful for braking too. I'll update the brake comment to say it stops at zero. The test should tap S briefly while moving forward, wait, and assert that tankSpeed equals exactly 0. It should also confirm that holding S afterwards still engages gear 2 and gives negative speed.